Every place that spawns a prefab still casts the result of Instantiate to GameObject by hand, either with a prefix cast or with "as GameObject". This is true in GamePlayHeader and also in the game manager, ghosts, menus, effects and other scripts. The newer Unity API makes Instantiate generic and returns the same type that was passed in, so these casts are now redundant noise. They are flagged as unnecessary. I want the casts cleaned up across the project so the spawning code reads plainly. Behaviour must not change.

In GamePlayHeader's setup, the score, ruby, moves and timer text objects and the moves and clock icons are each created through Instantiate, with the result cast to GameObject before it is stored or before GetComponent<TextMesh>() is called on it. Since the engine's Instantiate is generic, passing a GameObject prefab already gives back a GameObject, so the cast does nothing. The same pattern shows up elsewhere. In GameManager it appears for the header, boards, fruit, pieces, ghosts and score texts. It also appears in BlackGhost, IceCube, AngryWall, Achievements, MenuGui and GuiLevelComplete. The "as GameObject" form in GuiLevelComplete is the same redundancy in another spelling.

The fix is to drop the casts and let type inference do the work. I won't switch to typed component prefabs, such as declaring ScoreTextPrefab as a TextMesh. That would be tidier in places, but it changes the serialized field types and would need every prefab reference reassigned in the inspector, which is far beyond a cleanup. One condition matters: the inferred type is only GameObject if the prefab field itself is declared as GameObject. I need to check each field, including ScoreTextPrefab, MovesPrefab and ClockPrefab here. If a field is typed as Object, removing the cast would stop compiling or change the type. The Resources.Load call in MenuGui keeps its "as GameObject", because Load returns Object. In AngryWall the cast on DustEffectAnim.gameObject is also pointless and can go.

No runtime behaviour should change: the same positions, rotations and follow-up GetComponent calls stay in place. The real check is that the project compiles without warnings, and that the header, boards and effects still appear in a quick play-through.